The repository file in AllaZa.Repository imports namespaces it doesn't use, such as Migrador.DataAccess, DSLCommon.Extensions, PerformanceCounters, Globals and AllaZa.Repository.Services. Those imports create false dependencies and clutter. Trim the list so it names only what the file actually needs, with behavior left unchanged.

The file opens with a long run of using directives. Some of them are probably leftovers from code that has since moved. The Storage operations now sit in a partial class that calls CompanyRepository and similar classes directly. Migrador.DataAccess, Migrador.DataAccess.DMS, DSLCommon.Extensions, DSLCommon.PerformanceCounters, DSLCommon.Globals and AllaZa.Repository.Services look unused here. I'll drop only those and leave the others alone. That includes the duplicated DSLCommon.Entities line, which is harmless, so I'm not folding it into this change.

The risk is an extension method or a type that resolves only through one of these namespaces. DSLCommon.Extensions is the likeliest, since an extension call gives no hint of where it comes from. I'll rebuild the project to confirm nothing still binds to it. Other files in the repository get the same trim, and some need aliases like MetadataParameter to stay unambiguous, so a full build is the real test. No runtime behavior should change.